The tree item for a metadata source picks its icon from the source type, but it uses type names that do not match the ones the source factory uses and returns. The type names should be one consistent set everywhere, so the project builds and each source in the tree shows the right icon: ArcGIS, database, CSW, SharePoint or folder.

The code-behind calls Fabrica_FonteMetadados.Identifica_TipoFonteMetadados on the model's CaminhoFonteMetadados and switches on Constantes.TipoFonteMetadados. It uses short names: ArcGIS, GeoDB, CSW, SharePoint, FileSystem. The factory uses a different set: SMA_SistemaMetadadosAcores, CSW_CatalogueServiceForWeb, GEODB_BaseDadosGeograficos, FS_SistemaFicheiros. So the two probably do not agree on a single enum. I am settling on one vocabulary: ArcGISDesktop, BaseDadosGeograficos, CSW, ServidorSharePoint, SistemaFicheiros. The factory gets the same renames, and the HTTP source that is not CSW becomes ServidorSharePoint. I prefer renaming to these descriptive Portuguese names over adding aliases. Two names for one value would keep the confusion alive.

The icon mapping does not change. ArcGISDesktop gets ArcGIS.png, BaseDadosGeograficos gets SQL.png, CSW gets CSW.png, ServidorSharePoint gets SharePoint.png and SistemaFicheiros gets folder.png. The identifier never returns ArcGISDesktop, so that case is only there for completeness. Any other use of the old names in the project still needs a search. A test should cover how a path is classified. An http or https path containing "csw" gives CSW, and any other URL gives ServidorSharePoint. A drive path or UNC path gives SistemaFicheiros, and anything else gives BaseDadosGeograficos.